Releasing a slip only works when the MES/API connection is on. With it off, every set's shipment is still inserted into the release table and then sent to the MES, so an offline release never records anything against the slip's own order rows. A slip whose prepared-date text contains no space fails when the date is read, and in the state-inventory mode a scan is still compared against the slip and rejected. Offline, each released set should mark one of the slip's open order rows as shipped with its invoice, packing code and serials.

The release routine takes the selected slip in ProdSelect and the packed data in datas. For every set it builds a set code, cuts the date out of ProdSelect(1), inserts one row per packed item with SQL text escaped by sqlText, collects the serials into ser, and then builds the JSON for the MES call. None of this depends on ckbAPIUse, so a logged-out user still writes into the release table and then goes on to the MES request. The slip's own rows in applyOrderDB are never touched. That is the missing piece.

For the offline case I want each set to claim exactly one of the slip's rows. The slip has one row per set, and a released row gets a release_state, so I pick a row with that Order_Code whose release_state IS NULL, LIMIT 1. I set Shipment_Date to today, Invoice_Number to datas(6, 0), Packing_Code to datas(7, 0), Serial_Number to ser, and release_state to 'release'. Then Continue For skips the JSON and MES step for that set. I gate the existing insert on ckbAPIUse.Checked so it only runs when the MES path runs too. The order table is not split into one row per item the way the release table is, so one update per set fits better than reusing the insert. A failed update returns True and leaves the loop early. I still need to check how the caller reads that value next to the False returned when the insert fails.

I write the update with parameters rather than concatenating sqlText calls. That needs DBCommand (and DBQueryReader, for the product lookup) to take a ParamArray of MySqlParameter. Because sqlCmd is shared, Database_Use has to clear its Parameters before each use, or an earlier call's parameters would carry into the next command. The sqlText helper leaves this file but the insert still uses it, so it has to stay reachable from the project, probably in a shared place. I need to confirm that before building.

The date cut uses InStr(ProdSelect(1), " ") - 1 as the length. When the text has no space, InStr returns 0, the length becomes -1, and Mid fails. Adding a space to the searched text makes InStr find one at the end, so the whole text is kept when there is none. When there is a space, the result is unchanged.

In the state-inventory mode (rdbStateInv) the scanned packing is not meant to be checked against a slip. statePackCompare would otherwise clear mapPackOk and reject the scan. Testing rdbStateInv.Checked first with AndAlso also means statePackCompare is not called at all in that mode.

Tests should cover these cases. Offline, a slip of two sets should give two distinct rows with release_state 'release', the right invoice and packing code, and each set's serials. Running again after all rows are claimed should change nothing, and the failed-update return should be checked against the caller. With the MES on, the insert and API flow must behave as before. A prepared date with no space, and one with a space followed by a time, should both give the date. A state-inventory scan must pass without the slip comparison.